In the data comparison wizard, "save as command line" and "save arguments file" go through a generic comparison command-line builder. Data compare needs its own command-line editor, so users can review and edit the generated command line before it is saved.

Right now SaveAsCommandLine and SaveArgumentsFile in the data comparison wizard each build a ComparisonCommandLineBuilder from this.container and the wizard's Window. The first calls SaveAsCommandLine<DataComparisonObject> with a trailing null argument. The second calls SaveArgumentsFile<DataComparisonObject> with the file name. Both pass the document, DataComparison and the two metadata providers. The builder is generic, so data compare gets no editor of its own. I'll switch both calls to a data-compare-specific editor in the mw namespace, built from the same container and window. SaveAsCommandLine will call ShowEditor<DataComparisonObject> and drop the null argument. SaveArgumentsFile will call SaveCommandLine<DataComparisonObject> with the same file name and data.

Keeping one editor type for both paths means the interactive dialog and the file save produce the same arguments. I should confirm the editor class and both methods exist with these generic signatures, and find any other callers of the old builder for data compare. A test should check that the saved arguments file and the editor's content match for the same comparison and the same providers.